The web site's folder is being renamed from "002_Web" to plain "Web". The test suite still looks for the old name in several places. It locates the repository root by that folder, copies the site's sources from it, launches its run.sh, and reads the SQL schema from it. After the rename the tests can't find or start the site. They should work against the new layout.

Right now the Site fixture copies Paths.Root/002_Web/src into a temp dir and deletes App_Data/GuestBook.db to get a fresh database. It then starts 002_Web/run.sh through bash with a free port and that dir, sending output to run.log. Its doc comment names the same paths. FindRoot walks up from the base directory until it finds a "002_Web" directory, and the database helper reads 002_Web/src/App_Data/GuestBook.sql.

With the folder renamed, each of these needs the new name. FindRoot matters most. If it keeps probing for "002_Web", the loop never matches, and Path.GetDirectoryName probably ends up returning null at the filesystem root instead of failing clearly. I'm just swapping the literal and not pulling out a shared constant, because the name shows up only a few times. I'll also fix the comment so it doesn't drift. Other references to the old name, like the README, scripts or CI config, still need a look. The check is that the existing tests still find the root, start the site and load the schema.